Several mission tests each spell out the same inline loop that rams the enemy car until its health runs out. That duplication makes the tests harder to read and means any tweak to how an enemy gets destroyed has to be repeated by hand everywhere. Tests should express "destroy this enemy" once.

Today the mission 3 test, and the mission 2 test elsewhere, each carry an identical line: five iterations of game.Do with "goto enemy 40", "hit enemy" and "wait 1". The comment I'd attach says it plainly: five runs into the enemy at speed 40, a second apart, bring its health to 0. I'll pull that into a small internal static helper next to StartMission and AssertPaid, taking the Game and the enemy name, so both tests call it. That way the knowledge of how many hits kill a car lives in one place.

Behaviour must not change. The mission 3 test still asserts Slider_EnemyCarHealth reads 1 after the runs and then expects AssertPaid(6000, 60000). The mission 2 test still expects "Mission Failed" and money unchanged at 60000. The helper stays a plain loop with no assertions of its own, so each test keeps checking what it checks now.